Several loops and menu checks rely on hard-coded magic numbers, such as 4 for the fire textures and lane markers, and 6 for the accuracy images. Menu selection tests compare against 0 rather than the menu's own item names. This makes the code fragile whenever array sizes or menu items change. The bounds and comparisons should follow the actual data they describe.

In this file, the constructor fills _fire by looping i from 0 up to a literal 4 and loading "Content/Images/Fire/fire" plus the index. Draw loops over _stops with the same literal 4, even though only as many markers exist as the array holds. If either array's length ever changes, the loop either leaves slots null or runs past the end. Bounding each loop by its own array's Length ties the iteration to the data, and I think that is clearer than adding a shared constant that could drift too.

The same cleanup applies elsewhere. The accuracy texture loop starts at 1 and should be bounded by _texs.Length instead of 6. The menu screens compare _selection against 0, and those comparisons should use MenuItem.Start or MenuItem.Rumble. Behaviour should be unchanged, provided those enum members really are the first items. I should confirm that and check that the arrays' declared sizes match the old literals.